A neutral modification filter set to pass only chosen formulas, such as H2O, does not keep them when its settings are saved to XML and read back. Also, the filter stops checking a compound at the first cluster without modifications, so later clusters are never examined.

When the parameter reads its XML, a missing AnyKind attribute sets anyKind to true, and per the comment that clears the formula list read afterwards. I suspect the writer leaves AnyKind out in the specific-formula case, which would turn a PassOnlyThese H2O setting into "any kind" on reload. That still needs a look in ToXml. The safer fix is on the reading side: treat a missing attribute as false so the list is kept. Writing the attribute every time would not help with XML that was already saved without it. In the matching loop, a cluster with a null or empty NeutralModifications list hits break and ends the search for the whole compound. It should use continue so later clusters are still examined.

The test should round-trip a parameter with status PassOnlyThese and a modification list holding ChargeUnit("H2O", 0) through ToXml and FromXml, then assert equality with ==. That checks the status and the formulas together.